The launcher scripts use a field named `m_brank` for the short lockout that stops a second game launch right after one starts. The name is unclear and doesn't say what the field does. It should be renamed so readers can tell it is a cooldown. Launch behaviour must not change.

In SelectGame, `m_brank` starts at zero and goes down by `Time.deltaTime` in every `Update`. `GameStart` returns early while it is above zero or while `m_process` is still running. After a launch it is set to 2.0f. So it is a cooldown timer that blocks repeated clicks, but the name hides that. Renaming it to `m_cooldown` states the intent. A comment would be the other option, but that leaves every use site hard to read, and the field is private, so the rename reaches nothing outside the class.

Content2 has the same field with the same decrement, guard and reset to 2.0f, so I rename it there too to keep the two scripts consistent. This is a pure rename. The sign of the comparison, the 2.0f value and the `m_process` check all stay as they are. A test would only need to confirm that a second `GameStart` inside the window is still ignored.